The panel's integration tests cover only part of the Identities area. Client users, the client-to-support chat and notifications have no end-to-end test, so a broken screen, filter or endpoint there goes unnoticed. The system-user test also skips opening the screen's index page and never checks what happens when a user cannot yet be deleted because of its dependencies. The wanted outcome is tests that drive each of these screens the way the panel UI does, from the signed-in admin and, where it matters, the affected client user.

The system-user test signs in as admin and adds a user. It reads, finds and updates the user, restricts some permissions, and shows that the supporter is refused where it should be. It then deletes the user straight away. Two gaps stand out. The test never loads /Identities/SystemUsers itself, so a broken view would pass. And the delete succeeds only because of the order of steps, which hides a real behaviour: while the user still has disallowed permissions, the delete is refused, and the exception filter answers with "Cannot delete due to dependencies". I want to assert that message first. Then I set every permission back to allowed with the existing SetPermissions helper and delete. That probably clears whatever rows hold the user, but the message is what the test pins down.

Client users follow the same pattern, scoped to client 1. I add "agent1" through NewUser with group 4 and client 1, then read its id from the Read/1 grid by user name. Find has to report ClientId 1. After a rename through Update, the new name must show up in ReadActived and the user's id must appear as a Value in ReadForComboBox/1. I change the password and sign in as agent1 with it, which tests the password and the login together.

The client-user permission filter is separate from the system-user group filter. So I read ClientUserPermissions for this user and switch off only the permission with id 3. Agent1's call to NotificationUsers/UnReadCount, which worked a moment before, must then be refused. I switch everything back on before deleting. After the system-user case, I expect leftover disallowed rows could block the delete here too, and clean state also keeps later tests from being surprised.

For the chat I use the seeded "clientuser". The client posts a message. The admin finds the chat by its LastMessage, replies with that ClientUserId, and the detail read must end with the two texts in that order. The client's own chat list must then report HasUnanwerdChat as true. The flag's spelling is unclear, but the JSON key has to match it exactly. A whitespace-only message must be refused, so validation is tested as well as the happy path.

Notifications are the trickiest part because the test collection shares one database, so I never assume an absolute unread count. I record the client's count first and check every change against that baseline. A public notification must list "Demo Client User" among its receivers and raise the count by one. Opening it through NotificationUsers/Find must return its text and drop the count back, which proves that Find marks it seen. Then I withdraw it from that user, send it again to receiver 2 alone, and check the count rises again. Deleting the whole notification must remove it from the admin grid and return the client's count to the baseline, so deletion must also clear receiver rows.

Each new test also loads the relevant index page and expects OK. These tests need nothing new in the factory beyond the helpers the other test classes already use, such as Get, Post, Grid, Ok and Refused. Whether NewUser already accepts a client id still needs a look.